In the level-select code, the info-text methods take parameters named x, s and y. A reader cannot tell which number is the attempt count, which is the solved-level count, and which is the total. This makes call sites easy to get wrong. The parameters should get descriptive names, and the on-screen text should stay exactly as it is.

ShowLevelInfoText builds "Attempts: " + x + "\nTime: " + s. ShowWorldInfoText builds x + "/" + y + "\ncompleted". The only way to learn what x, y and s mean is to read the string they feed into. The comment on ShowLevelInfoText also says "followed by s", which tells a reader nothing. The cleanest fix is to rename the parameters after their role: attempts and timeText in one method, solvedLevels and levelCount in the other. I also update the comment to say timeText.

I prefer renaming over adding XML docs or wrapping the values in a struct. It keeps both signatures positional and compatible, and the types and order stay the same. Callers pass arguments by position, so they probably need no edits. It is still worth searching for any named-argument calls that use x, y or s, because those would stop compiling. The rest of each method body is unchanged, so a test only needs to check that the rendered text strings and the renderer enabling match the current behaviour for sample inputs.